The restore and task-editing code has accumulated clumsy, hard-to-read constructs: file and folder counts built through throwaway arrays, byte-size formatting that spells out decimal constructors, redundant casts in the progress percentage, and a bare number used to pick the default log level in the task editor. The same kind of noise appears elsewhere, such as dialog results compared as strings. The code should be tidied so its intent is obvious and a changed log level list cannot silently break the default. Counts, size text, progress text and the INFO default must behave exactly as today.

Right now the restore routine counts files and folders by filtering `catalogItems`, copying the matches into an array and counting that. `Count` with a predicate gives the same number without building the array. `BytesToHumanFormat` casts `b` to `Decimal` and divides by `new Decimal(1024)` and similar. Decimal literals such as `1024m` say the same thing more directly: the integer `b` is implicitly promoted, so the thresholds, the `n2` format and the KB/MB/GB suffixes all stay as they are. In the progress update, casting `sizeReady` to float is enough to make the division floating point. The second cast on `sizeAll` adds nothing, and since the multiplication by 100 still happens after the division, the result is unchanged, including the odd value when `sizeAll` is zero.

The riskier part is the default log level when a new task is created. The code sets `cbLoglevel.SelectedIndex = 2` and relies on INFO sitting at position 2. I'd rather look the index up by level name through `Logger.loglevelIndex["INFO"]`, so the default follows the level list if its order ever changes. I still need to confirm that this map holds an INFO entry and that its value matches the combo box order, because otherwise this throws or selects the wrong item.

While I'm in this area I'll do the same cleanup in the neighbouring files. The folder dialogs will compare against `DialogResult.OK` instead of the string "OK". The log filter will drop `== true`. The MTP prefix literal will use the shared constant. An unused using will go. A test should check the formatter just below and at 1024, 1048576 and 1073741824. It should also check that the file and folder counts match a mixed catalog, and that a new task still defaults to INFO.